Receiving a length-prefixed message over a socket is unreliable. If the 4-byte length header arrives in pieces, the length is computed from a partly filled header. If the remote side closes mid-message, the truncated body is still deserialized as though it were complete. Reads should either yield a whole, correctly sized message or fail clearly, never hand back partial or garbled data.

Right now the header is read with a single socket.Receive into a 4-byte array, and the return value is ignored. A short read leaves zeros in the remaining bytes, so BitConverter.ToUInt32 yields a wrong data_size. A zero-byte read (connection closed) gives a length of 0. In the body loop, size == 0 just breaks, so the partly filled data array gets deserialized. Both paths turn a network interruption into corrupt data rather than an error.

I'll loop on the header using the offset/count overload of Receive until all 4 bytes are in, and throw if Receive returns 0 before then. In the body loop I'll throw instead of breaking, putting in the message how many of data_size bytes arrived, which is data_size - curr_data_size. I throw rather than return a sentinel because the surrounding try probably already handles exceptions, though that handler still needs a look to confirm it doesn't swallow these and continue. The existing data_size > const_int_receive_buffersize check still runs after the header is read. Tests should feed the header in 1-byte chunks and get the right length. They should also close the connection mid-header and mid-body and expect a failure, not a deserialized object.